The startup check that warns about users in the wizard who still have no unlock code has no automated test. Only users holding the right to change subscription assignments should see this warning, and everyone else should log in without it. Today nothing would catch it if the warning reached the wrong people, vanished, or showed a wrong count or text. I want a test that pins this down, in the same way the other startup hooks in this test class are already covered.

The AbonnementenCheck hook is found through the DI container as one of the IStartupHook instances, like PilotversionVeraltetHinweis. Its Run probably returns a follow-up action that shows a message box after login. My understanding is that it reads the user's rights from dbo.tRechte and counts rows in tfreischaltcode where cId IS NULL. It should warn only when the user holds BenutzerRecht.VerkaufAbonnementZuordnungAendern. I need to confirm that against the hook itself, but the test should describe the behaviour I want.

I feed the data through FakeConnection. The rights query returns a DataTable that I can fill between two logins, and the count query returns 2. The warning comes up in a modal MessageBoxForm, so the follow-up action would block. To handle that, I run a WinForms timer while the action executes. The timer collects every visible MessageBoxForm, reads its private msgbox_text field by reflection and closes the box. Rechte.Instance caches rights, so I call ClearRechte before each simulated login. Otherwise the second login would reuse the empty rights from the first. I also clear it in a finally block so the cached state does not leak into other tests.

The test has two phases in one method. First I log in without the right and assert that no messages were collected. Then I add the right, log in again and assert that exactly one message came up, "Es sind noch 2 User im Wizard ohne Freischaltcode.". That pins down the gating on the right, the count taken from the query, the exact wording, and that the warning appears only once. No production code should need to change, unless the hook turns out not to behave this way.